The boolean that blocks new drags for a short cooldown after a map slide is misspelled as "minimon". That makes the drag-handling code harder to read and harder to search for. Please give it a correctly spelled name and update every place that uses it. Drag, slide and cooldown behaviour must stay exactly as it is.

The private field minimonDragGapKeeper acts as a cooldown gate. After a slide finishes and SignalManager.SlideMapSignal is dispatched, it is set to true. A DOVirtual.DelayedCall of SlipDuration + pullDuration + 0.1f then calls IvDisableKeeper, which clears it. While it is true, three handlers return early. The only problem is the name. "minimon" is probably a misspelling of "minimum", which fits the nearby comment about a minimum disabled time after each round.

I am renaming the field to minimumDragGapKeeper. That covers the declaration, the three early-return checks, the assignment after dispatch, and the reset in IvDisableKeeper. It is private, so nothing outside the class should reference it, though a quick search of the project costs nothing. Because this is a pure rename, no conditions, timings or ordering change, and IvDisableKeeper keeps its name. There is no new logic to test. The build compiling, plus a manual check that a second drag is still ignored during the cooldown, is enough.